The certificates navigation interface is still an empty placeholder. Its comment says its entry points will come from the calls of the modules that use it as those modules join the build. The certificates screens are joining now, and their callers need a way to open the certificates views through the shared navigation layer without referencing the certificates module directly. Those views include a vessel's certificates, the add/edit/issue wizards, delete/restore, attachments and documents, audit log detail, requisition links, planning details, reports and the landing page. Existing call sites should compile and behave as they do today.

Today ICertificatesNavigation, in EvraTo.Framework.Common.ModuleNavigation.Certificates, declares no members. CertificatesNavigation already derives from BaseModuleNavigationService, takes an INavigationService and implements the interface, but it has nothing to implement. So nothing in the certificates screens can be reached through it. The need comes from the callers: each place that opens a certificates view needs a matching entry point. The budget and accounts payable navigation interfaces are being filled in the same way.

I am declaring one method per existing call, keeping the signatures the callers already use. That means mostly loose object parameters, a CertificatesStartParameter for reports and planning details, a CertificateDetail for documents, dictionaries for the requisition views, and names such as NavigateIncompleteCertificateDailog and NavigatetoLandingPage spelled as the callers spell them. I could introduce typed parameter objects or tidy the names, but that would mean touching every call site at once, and the goal here is to let those modules compile against the shared layer unchanged. NavigateDeleteRestoreCertificateView keeps isActive as an optional parameter defaulting to false, so callers that omit it still work. The interface needs usings for System.Collections.Generic, the shared DataServices namespaces, the Home navigation namespace where CertificatesStartParameter probably lives, and the services namespace for INavigationContext. The doc comment should describe what it opens rather than promise future entry points.

CertificatesNavigation must implement every member. It does this by opening views registered under "Certificates", either packing several values into a dictionary under the keys each view model reads or passing a single parameter object through. Both the add-certificate wizard and add-vessel-certificate open CertificateWizardView. Tests should pin down, per method, which view name is opened and whether as a dialog, the exact dictionary keys and values handed over, and that isActive defaults to false under its key. Whether the registration of the navigation service is already in place still needs a look.